In the ActiveX wrapper for the Mivolix FP control, the private field that stores the FPError event handlers is named just `a`. That tells a reader nothing about what it holds. It should carry a descriptive name so the event plumbing is easy to follow, with no change in behavior.

The wrapper class in AxMelreRa stores the subscribers for the FPError event in a private field of type `__MivolixFPControl_FPErrorEventHandler` named `a`. `RaiseOnFPError` checks whether `a` is null and, if it isn't, invokes it with the sender and the event args. The event's add and remove accessors in the other file combine delegates into `a` and remove them from it with `+=` and `-=`. Nothing about the name hints that it is a delegate chain for FP errors. I'm renaming the field to `fpErrorHandlers`. A private rename is enough because nothing outside the class should touch the field, and I don't see a reason to restructure the event itself.

Every reference has to move together: the field declaration, the null check and invocation in `RaiseOnFPError`, and both synchronized accessors. The null check stays as it is, so raising the event with no subscribers remains a no-op. A test should subscribe, raise, unsubscribe and raise again, and confirm that the handler fires exactly once.